The IP filter list page no longer builds, because the Allow/Deny filter type enum it uses was renamed to eIPFilterType when the shared enums moved to the e-prefixed naming. Also, Unit now seems to be ambiguous with another type. The page should compile again and the Allow/Deny type column must keep its same values and labels.

Right now the page fills filterTypeField.EnumItems with two ListItems whose values are the int casts of IPFilterTypes.Allow and IPFilterTypes.Deny. That enum is now eIPFilterType, the same renaming as UserGroupType to eUserGroupType and DocumentStatus to eDocumentStatus elsewhere, so these references break. I'll switch both casts to eIPFilterType.Allow and eIPFilterType.Deny. The stored value is the numeric cast, so it stays consistent only if the renamed members keep their old numbers. I still need to check that against the enum's definition.

Second problem: the page uses Unit in new Unit(100, UnitType.Pixel) and Unit.Empty. Other pages now add an alias that pins Unit to System.Web.UI.WebControls.Unit, which suggests one of the imported namespaces, probably DorneTia or Web.BusinessFunctions, now also exposes a Unit. Adding that same using alias here settles it without full qualification at each use and matches the sibling pages. To test, I'd build the page, then check that the type column still shows Allow/Deny and that filtering on existing rows matches the same values.